The startup cleanup that removes pending credit notes (done to stop error 1112 when saving documents) refers to an "unpaid" document state and to namespaces that are being reorganised. With the document states now unified under one set of names, this file has to use the common "open" state. The cleanup must still delete exactly the pending credit notes, and the file must build again.

At startup this code deletes from Constante.Tabela.Documentos every credit note (the type found by TipoDocumentoRentatix.GetByDescricao with NOTA_DE_CREDITO) whose CodEstado matches EstadoRentatix.GetIdEstado(Status.NaoPaga). The status names are being made consistent: other code now uses ABERTO, FECHADO and ATIVO instead of mixed names such as aberta, so NaoPaga probably no longer exists. For a credit note that is still pending, ABERTO is the matching meaning, so I use it here. I don't want to keep NaoPaga as an alias. That would leave two names for one state, and the cleanup could drift away from the stock query that now filters on ABERTO.

The risk is that this is a delete. I still need to check that GetIdEstado(ABERTO) returns the same estado row that NaoPaga used to return. If it doesn't, the cleanup would delete the wrong credit notes or miss the ones that cause 1112. A test should seed one open credit note, one closed credit note and one open document of another type, then confirm that only the first is deleted. I also drop the usings for Rentatix.Inicio, Inicio.backups, and the Contribuinte, Pergunta and Senhaexpirada pages. They are probably unused now that checks like ContribuinteAdmin and PalavraPasseExpirada live in Motor, but I still need to confirm the file compiles without them.